The HelpForUseFoods feeding-guide table declares feedingSize, FeedingCount and FCR1 as numeric with a length of 8. These are measured quantities: a feed size, a number of feedings, and a feed conversion ratio. They should be defined as floating-point columns, so that the table definition matches how these values are meant to be stored and read. That matters for schema creation and for comparing the definition against existing databases.

In the HelpForUseFoods column setup, the ID is an int key and WaterHeat is already declared as EnSqlType.@float. feedingSize, FeedingCount and FCR1 are declared as EnSqlType.numeric with length 8. A numeric with no explicit scale in that length slot probably does not yield a usable fractional type, and it is inconsistent with WaterHeat beside it. FCR in particular is a ratio that needs fractions. The same kind of mismatch shows up elsewhere in this schema pass: porsant in the Anbar table and Weight in the biometry table move from numeric to @float. So I am treating this as one column-type alignment rather than a local tweak.

The least disruptive approach is to change only the EnSqlType argument to @float. The length of 8 stays, since that matches float's storage size. The "((0))" defaults, the captions and the non-nullable flag also stay as they are, so inserts without these columns still get zero. I considered switching to numeric with an explicit precision, but @float fits WaterHeat in the same table. Existing databases will need the column type altered when the schema sync runs, and that still needs a look to confirm it converts stored values cleanly. A test should check that the generated definition gives these three columns a float type with default 0, and that fractional values such as an FCR of 1.35 round-trip unchanged.